Both service tests each create the watched Exports folder and write an a.xml export themselves before starting the service, so the setup is duplicated. A test that starts the service without doing this first would get no export to pick up. Every test that runs the built service should have one export waiting in its folder without repeating that setup, so new tests stay short and cannot forget it.

Right now the first test creates Exports under _folder and writes a.xml using TestServer.Export with "41", "2026-12-01" and "host". The second does the same with "42". Only after that do they call Start, which creates the eventlog folder and copies POSGatewayService.exe, Newtonsoft.Json.dll and libadvapi32.so from TestServer.OutputFolder into _folder. The export is part of what it means to run the service here, yet each caller has to remember it. I could add a flag or an id argument to Start, but neither test seems to care which id the export carries. The first waits for one /sync and at least two /pings, and the second waits for "Business logic error" in the event log. So I'll have Start write a single export with "41" next to creating eventlog, and add a summary saying it runs the service in its own folder with one export waiting.

The catch is that the second test then sends "41" and not "42". I still need to check that nothing in that test, and nothing in TestServer's replies, depends on the id. If the business-logic error is triggered by the id rather than by the scan delay of 0, this breaks. The files must also still exist before the service starts, which holds because they are written in Start before the copy. Both tests should keep passing unchanged. A sync arriving without any per-test setup shows the export is in place.